The reports code no longer compiles cleanly. Its using directives point at namespaces that are gone or unused, one names a type as if it were a namespace, and the file-name helper has moved to another library. The project needs to build again without changing report behaviour.

At the top, this file imports UtilsLib.Localization and the Mail and CCAErrors storage namespaces. Those are probably either gone or no longer needed here. It also imports LanneTra.NodesLogic.URLNavigator as a namespace, but URLNavigator appears to be a type, so that directive is invalid. In addition, the NameChecker helper now lives in dorlafen.Framework.File rather than UtilsLib.Utills, judging by the sibling report that calls it by its full name.

I am turning the URLNavigator import into a using static, so any unqualified references to its members keep resolving. I am dropping the stale imports and adding dorlafen.Framework.File. That is tidier than writing out full names at every NameChecker call. Other files need the same kind of cleanup, such as the Names import and the PropertyUtils and Including references. Whether anything here still needs UtilsLib.Localization still needs a look. A clean build with unchanged report output is the real check.